The missile pickup action holds two copies of the logic that stops and recycles missiles that have not been fired: one runs when the sub-action is disabled, the other before missiles are allocated again. The copies already differ slightly in their null checks. They should share one behaviour so a later fix cannot reach one path and miss the other. The oil and bomb actions need the same treatment.

Right now `DisableSubAction` walks `missiles`, and for each one that is not `Emiting` it calls `StopEffect(true)` and `RecycleObject()`, then nulls the matching `missilesPrealocatedObject` slot. After that it clears `IsActive` and, if asked, zeroes `ActivationRemainingCount`. The method that prepares missiles, where `missileTransform` and `PickupItemFactory` are non-null, repeats that loop inline. Its copy skips missiles that are `Emiting` and guards on both `missilesPrealocatedObject != null` and `missiles != null`. Only then does it build a new array sized by `ActivationRemainingCount`. I will pull the loop into one private helper and call it from both places. `DisableSubAction` keeps its order: recycle first, then deactivate, then clear the count if asked. I am not making the prepare path call `DisableSubAction`, because that would change `IsActive` and could clear the count that the new array is sized from.

One edge needs checking. The prepare path checked that the prealocated array itself was non-null before indexing. The shared loop must keep that check, or it will probably throw on the first load, when no array exists yet. The oil and bomb actions have the same duplicate and get the same split. A test should cover three cases: only non-emitting missiles are recycled and their slots nulled; reloading before any allocation does not throw; `DisableSubAction(false)` leaves `ActivationRemainingCount` unchanged.